Worn equipment on the hero screen cannot be managed. An item that goes into an equipment slot is not drawn there, so the slot still shows its empty slot icon. The worn item cannot be dragged from its slot back into the bag, and double-tapping the slot does not take it off. Players need to see what the hero wears and be able to unequip it, by dragging or by double tap. The item should land in the bag, its stat bonus should leave the Effects tab, and the change should reach the server so a later sign-in finds it in the bag.

The equip slots are `ToggleButton2` toggles. `DrawnContent` draws only `m_Icon` or the plain content, and `EquipPanel.HandleHolderChanged` is empty. So when a holder changes, the slot's button never learns which item it holds, and nothing could draw it. My plan is for `HandleHolderChanged` to put `player.GetSlotItem(...)` for that equip slot into the button's `m_HolderID`. `DrawnContent` then prefers that item's texture (`m_HolderID.egd()`) and falls back to the slot icon. That also gives the test a way to find the worn weapon: a "ButtonInventoryItemEmpty" record whose texture is "icon_weapon_1".

Dragging out of a slot means the slot has to act when the finger comes down, not when it is released. Otherwise the drag has already moved off the slot before anything starts. I'll override `Draw` to call `OnToggled` on MouseDown inside the rect, only when the button is visible, enabled and `NamedLocks.Lock` is not set. `OnToggled` then ignores any event that isn't a MouseDown, so the release fires nothing and the double-click timer counts two presses, not a press plus its own release. Because the toggle fires before the base toggle logic runs, `equipPanel.SelectedIndex()` probably still reports the old selection at that moment. So `OnEquipClick` and `OnEquipDoubleClick` in `HeroScreen` should take the slot from `sender` instead. Those handlers already feed `StartDrag` and `DropDraggedItem`, so the double tap reuses the existing unequip path. I still need to check that `ToggleButton2` really passes its slot index as the sender.

Dropping onto the bag also needs attention. `MerchantSlotPanel2.GetHoveredSlot` passes the raw mouse position to `SlotAt`. Inside a scroll view that is wrong: the position has to be made relative to the scroll's `ScreenRect` and shifted by `ScrollPosition`. Without that, a drop onto bag slot 2 can hit the wrong slot or none at all. It is probably the bag panel that uses this, but I should confirm that.

The test should pin down several things. The worn weapon is drawn in its slot. Dragging it onto `bag[2]` empties equip slot 3 and puts `weapon_1` at bag index 2. It is then re-equipped so the later save-and-restart checks still hold. After a restart, two quick clicks on the slot move the weapon to bag index 0. The Effects tab no longer shows "+2". After Back and a fresh sign-in, equip slot 3 is still empty and the weapon is still at bag index 0.